The summary comments on the world tests open with "Part P03, the world (issue 12)". The same kind of part number and issue reference sits at the head of the other test summaries too. Those labels are planning bookkeeping that means nothing to someone reading the tests and will go stale. Each summary should open by simply naming what it covers, for example "The world".

Right now the doc comments on P03TravelTests, P03QuestWalkTests and the map sidebar hub class each begin with "Part P03, the world (issue 12):". The rest of each summary already says what the class covers: warping and dungeons, the quest auto-walk, the sidebar hub's buttons. So the prefix adds nothing except a tie to a tracker. I drop "Part P03" and "(issue 12)" and start each summary with "The world:". Everything after the colon stays word for word.

I am leaving the class names alone, P03 prefix included, even though renaming them would also remove the part numbering. They are type names and probably are referred to elsewhere, so renaming them would be a much bigger and riskier job than tidying prose. The same cleanup goes into the other test files' summaries so they all read the same way. Where a summary said "Part P05 as the advanced edition's account", a bare subject would be meaningless, so it needs a real one, such as "The bag". This is a comment-only change, so there is nothing for a test to pin down. A build is enough to catch a broken XML doc tag.